The UI tests repeat the same sequence for every screen opened from the main window's menu: register a dialog handler, run the steps, close the screen, click the menu item, then check that the screen opened. With an Update screen test coming, this copy grows again. Each test should just name the screen, the menu item and the steps.

In this file the Teste screen helper sets an `opened` flag inside `Ui.OnDialog<FormTeste>`. It runs the steps in a try and closes the form in a finally, then clicks "toolStripMenuItemTest" and asserts the flag. `CartoesTests` has a near copy that closes through "buttonFechar" instead. The coming update tests need the same thing for `FormUpdate`. I'll add a generic `Ui.OnScreen<T>(FormSetup main, string menuItem, Action<T> steps)` that does this sequence. It calls `screen.Close()` in the finally so the screen closes even when an assertion fails. The failure message comes from `typeof(T).Name`.

Here the call reduces to `Ui.OnScreen(form, "toolStripMenuItemTest", steps)`, and T is probably inferred from `steps`. The Cartões helper keeps its serial-open check inside the steps and its closed check after. Switching it from "buttonFechar" to Close() still needs a look: the port should still be released in FormClosed. Existing tests should pass unchanged.